In the gasha result card's SetUnit, the local holding the unit info (player data and unit data) is called info2, sitting right beside another local called info. The name says nothing and is easy to confuse with info. Rename it to say what it holds, as part of a wider cleanup of numbered local names in the menu code. Behaviour must not change.

SetUnit builds two locals. The first, info, is an AppMenuUnitFaceIcon.sSettingInfo. The second, info2, is an AppStateInfo.stUnitInfo. It gets the user data instance from AppApplicationManager and the item, is assigned to info.unitInfo, and later feeds the rarity switch through info2.unitData.GetMasterData().GetRarity(). The "2" suffix hides that it is the unit's state info, and at a glance it could be mistaken for a second copy of info. Other menu components have the same problem (msg2, comp2, head2), so I am giving each one a descriptive name. Here I'll use unitInfo, which matches the field it is assigned to.

The variable is local to the method, so renaming it touches only its declaration, the two field assignments, the assignment into info.unitInfo, and the switch. There are no fields or callers outside the method to update. The rarity mapping stays as it is, including its existing gap: rarities other than N, R, SR and SSR leave the old sprite in place. That is a separate issue. No new test is needed for a pure rename. Checking that it compiles, and that a result card still shows the expected cover sprite for each mapped rarity, is enough.